Notifications on macOS break when the notification's text arguments contain curly braces, such as a file or folder name with "{" or "{0}" in it. The message should show those braces as plain text instead of failing or showing altered text.

Right now `notify` builds the body by calling `GetLocalizedMessage(pNotification.Text, pNotification.TextFormatArgs)` and then passes the result through `string.Format` again with `BrandSettings.AppDisplayName`. After the first pass, any braces that came from the args are raw characters in the string. The second pass reads them as format items. A lone "{" probably throws a FormatException, and "{0}" gets silently replaced with the app name. The old comment asks that braces "survive both passes", which args taken from user data cannot promise.

I will drop the second `string.Format` on the text and use the result of `GetLocalizedMessage` directly. The comment on that path says the one pass already includes the app name along with the args. I still need to check that `GetLocalizedMessage` really supplies the app name there, or placeholders in the text would stop being filled. The title keeps its single `string.Format` with the app name, since it takes no args. A test should pin two things: args containing "{", "}" or "{0}" appear verbatim in the shown text without an exception, and the app-name placeholder in the text is still filled.